In endless mode the faster spawn rounds keep speeding up. Each time a round halves its spawn intervals, the base intervals shrink too, so 3 seconds becomes 1.5, then 0.75, and later waves spawn far too fast. Each such round should be exactly twice as fast as the base, and the base should stay unchanged.

SecondsToSpawn is set to EndGeneralSecondsToSpawn, which is the shared array itself, not a copy. Later in the wave setup the per-enemy intervals are halved for some rounds, and that halving writes straight into EndGeneralSecondsToSpawn. Every such round therefore starts from an already-halved base, and the effect compounds. Giving SecondsToSpawn its own array fixes this, and a shallow Clone of a float array is enough, cast back to float[]. I prefer this to undoing the halving afterwards or halving while reading, because any other writer to SecondsToSpawn during the round would also leak into the base. Other places that assign one of these arrays to another probably deserve the same check.

A test should set EndlessLevel to 2, go to the next wave, and assert that SecondsToSpawn[0] is 1.5 while EndGeneralSecondsToSpawn[0] stays at 3.